The settings form reaches into the central `Base` class through a repeated `Base.` prefix, which makes the PolyWorks version check and the toolbar button handler noisy to read. I'd like that form to use those shared members directly. This is a readability cleanup only: the toolbar button must still appear for PolyWorks 19.4 and later, and clicking it must behave exactly as before.

Right now the form qualifies every use of the shared state with the class name. The visibility of `buttonSetSYBETROToolbar` reads `Base.Init.PolyWorks.Version` three times, to show the button when the major version is above 19 or when it is 19 with minor 4 or higher. The click handler calls `Base.ToolbarLibrary.StandardToolbar?.Import()`. `Base` is now a partial class spread over several files, and the form only reads from it. A static import of `SYBETRO.Base` fits better here than a local alias or a cached variable. It removes the prefix everywhere in the file without changing when `Init` or `ToolbarLibrary` are evaluated. I leave `SYBETRO.PW.CPolyWorksBase.RalsaroPlugin` fully qualified, because it belongs to a different class.

The risk is name resolution. If the form, its base `Form`, or one of the other imported namespaces already has an `Init` or `ToolbarLibrary`, the unqualified name could bind to that instead, or fail to compile. I still need to check that. A test should pin down the unchanged behaviour: the button is hidden on 19.3 and visible on 19.4 and 20.0. Clicking it with no standard toolbar should do nothing and throw nothing.